Two movement bugs need fixing. Reversing direction (for example from forward to back) never drops the player's speed, so they slide straight back at full speed instead of starting again slowly. Clambering onto a ledge leaves the player above the ledge top instead of standing on it.

In the move code, LastMovement is only assigned inside the reversal branch. It therefore starts at zero and stays there. Because the condition also requires Movement to be non-zero, LastMovement == -Movement can never be true, and the branch that sets PlayerSpeed to 0 never runs. Recording LastMovement every frame, outside the if, lets a real reversal be seen on the next frame. Diagonal input, where a component is 0.7, still does not count as a reversal. After a reversal, the Lerp toward ActualSpeed then restarts from zero. A test should sprint forward and then press "w s", and check that the player moves back only a tiny amount compared with a normal run step.

In the clamber coroutine, the loop already moves the transform over time, probably lerping toward the raised point. Adding clamberHeight to wherever the loop ends up counts the height twice. Setting the position to currentPos + clamberHeight gives a fixed final spot, provided currentPos is the position saved before the loop, which I should confirm. A test should check that after the clamber the height is just above the ledge top (between 2.5 and 2.53 for a 1.5 ledge). It should also check that the player is grounded and can walk on afterwards.